The progress action control registers its Action and ActionText bindable properties as if they belonged to the progress icon control. Each property should report the control that actually defines it, so bindings, styles and tooling resolve to the right owner.

Today MilenexProgressActionControl creates ActionProperty and ActionTextProperty with BindableProperty.Create, passing typeof(MilenexProgressIconControl) as the declaring type. That looks like a copy-and-paste slip from the icon control. The property names (nameof(Action), nameof(ActionText)) and the value types are already correct. Only the owner is wrong, so DeclaringType on both properties points at an unrelated class. The fix is to pass typeof(MilenexProgressActionControl). I am leaving the names, types and everything else about the properties as they are. I would rather correct the registration than work around it in XAML, because the mistake sits in the declaration itself.

The same slip probably exists elsewhere, so I want to audit every BindableProperty.Create call in the controls project. That means the XAML progress icon control's ProgressStatusProperty, the collection-view scroll behavior's properties, the markdown label's TextProperty registered under nameof(TextProperty), and the orientation page's header-height field, whose name does not match its registration. A test should check that ActionProperty.DeclaringType and ActionTextProperty.DeclaringType equal typeof(MilenexProgressActionControl), and that their PropertyName values are "Action" and "ActionText".